The job editor view model has picked up a lot of noise that makes it harder to read and review. It spells out full attribute names where the short form is normal, and it qualifies the job model's property names with a long namespace prefix. It also uses `this.` in some places but not others, and has a few temporary variables that are used only once. I want this tidied into the project's usual concise style with no change in behaviour. Validation messages, run-preview formatting, command availability and property notifications must all stay exactly as they are.

The view model declares its observable fields with `[ObservablePropertyAttribute]` and its commands with `[RelayCommandAttribute]`, some with a `CanExecute` argument such as `nameof(CanSave)`, `nameof(IsConnectionVisible)` or `nameof(EmailEnabled)`. C# resolves an attribute written without its suffix to the same type. So switching to `[ObservableProperty]` and `[RelayCommand]` is purely cosmetic. The source generator should produce the same properties and commands, and I will keep every `CanExecute` argument exactly as it is.

The nested-job change handler compares `e?.PropertyName` against `nameof(Core.Models.JobDefinition.X)` for many properties. The field `job` is already typed as plain `JobDefinition`, so that name resolves in this file, and `nameof` yields only the last identifier either way. Shortening every comparison to `nameof(JobDefinition.X)` therefore gives identical strings. That covers the if-checks for CronExpression, DailyTime and Type and every case in the switch, and the switch keeps the same set of cases. The null-argument branch that rebuilds the run preview stays as it is. I will drop `this.` before `UpdateCronNextRuns()` and before the `dailyTimeString` assignment. The handler writes the backing field on purpose so that `OnDailyTimeStringChanged` does not fire, and it must keep writing the field, not the property. The existing comment explains this and stays.

In the next-runs loop, `nextLocal` and `txt` each exist for one line. I will fold them into a single `NextRuns.Add(nextUtc.Value.ToLocalTime().ToString("dd.MM.yyyy HH:mm:ss"))`. The format string and the local-time conversion stay the same. The early `break` on a missing value and the advance of `fromUtc` stay as they are.

In the executable validation, `pathConfig` is created once and `policyError` is set to an empty string only to be overwritten by the out parameter. I can pass `PathConfiguration.Create()` inline and declare `out var policyError`. One point deserves a check. The original creates the configuration just before the call, so inlining it does not change how many times it runs within that branch, but it changes when `Create` runs: arguments are evaluated left to right, so it now runs after `Job.FileIn` is read rather than before. Any side effects of `Create` now happen after the `Job` and `FileIn` getters run, not before them. The error text still goes to `AddError("JobFileIn", policyError)` unchanged. In the time validation, `out var _` becomes a plain discard `out _`, which means the same thing.

I am deliberately not going further, for example by renaming the `Job*` wrapper properties or merging the long switch into a lookup table. That would change structure and could alter notification order, while the aim here is formatting only. Nothing outside this file should need to change. The generated property and command names come from the field and method names, and those I am leaving alone. Still, a full build is worth running to confirm the generator is happy and that `JobDefinition` is not ambiguous with another type in scope.

Existing tests, if there are any around the editor, should pass untouched. A useful guard is a test that raises PropertyChanged on the job for each mapped name and asserts the matching wrapper notification fires. It should also check that a DailyTime change produces "07:30" for a time with zero seconds and "07:30:15" otherwise. It should further assert that NextRuns holds entries in the dd.MM.yyyy HH:mm:ss format for a valid cron expression, and that a disallowed executable path still reports the policy message on JobFileIn.